The test suite has many small private helpers copied from class to class. CoverTests, the lock tests and the stage tests each define their own way to build an active AudioController. Some also carry their own Child, Fill, Begin or Shown. Some tests are split into separate facts that set up the same objects just to check one more step. I want one shared set of helpers and fewer, fuller tests. Behaviour and coverage should stay the same, so new tests stay short and consistent.

CoverTests has its own private Audio() that makes an AudioController and activates it. Other test classes carry the same code. Its Cover<T> helper builds a lid with a shown "close" object and a hidden "open" one, but it is private and can only place the lid at the root. Other scene tests will want covers under a parent, so I make Cover<T> internal with an optional parent and pass that through to Make. I drop the local Audio() and rely on the shared one the test base class should provide. Whether SceneTest actually exposes Audio() as I expect still needs a look before this compiles.

The two facts here each build an audio recorder and then check part of the sound order. I fold them into one test. The locker lid opens, hides its close object, closes again and shows it. Then the box, the two drawers and the cylinder close follow on the same recorder. One assertion on the full played list, locker, box, drawer, box, box, covers both things. It shows the locker only sounds on open, because a close sound would add an extra entry. It also checks each cover's name-to-sound choice. The old mid-test counts are no longer needed, since the final sequence already rules out an extra locker sound. The test name changes to state both claims.